The launcher cannot survive a network client that disconnects part way through a message. After an ACK, a dropped client can leave the connection failing on a closed stream, and a stop during that window can end the whole process. The tests work around this by sleeping before every stop. The launcher should keep serving other clients after such a drop, and stopping it should be safe at any moment.

At present the tests stop the worker through a helper that sleeps first. Its comment says NetworkConnection reads again only after it has answered, and a stop in between makes that read throw on the closed stream and end the process. The listener also closes only the most recent connection, so earlier connections stay open after a stop. I want the connection to close itself on any failure and to tolerate a short first read, where only one byte of the two-byte constant has arrived. I also want the message handling wrapped so that a half-sent message is not fatal. The listener should track every connection and close all of them on Stop. With that in place the sleeping helper can go, and each test calls worker.Stop() directly.

In this file the test pins down the partial-message case. It opens a raw TcpClient, reads the server's ACK and replies with ACK. It waits briefly, writes only the MSG constant without a string, then disposes the client. After that, right.Connect() must still return true, which shows the launcher kept serving. Replacing the sleep-then-stop helper with a direct worker.Stop() in every finally block also checks that stopping is safe right after a reply.